In the manager environment check, the local holding Path.GetFileName(this.answerFilePath) is called answerFilePath, which has the same name as the field it is derived from. The executable path local is misspelled remoteExcutePath. The agent check has the same two problems. Readers can mistake the bare file name for the full path. The names should say what the values are, with no change in behaviour.

Right now the manager check puts Path.GetFileName(this.answerFilePath) into a local named answerFilePath. Only this.answerFilePath tells it apart from the field, so when the parameter string joins remoteTempPath, "\\DocAve6TempFolder\\" and answerFilePath, it reads as if a full path were being nested inside another path. The value is only the file name, so I'll rename the local to answerFileName. The executable path local, remoteExcutePath, has a typo, and I'll correct it to remoteExecutePath. It is built from remoteTempPath plus "\\DocAve6TempFolder\\ManagerInstallation.exe" and passed to CommonStartProcess.

This is only a rename. The argument order, the quoting and the values sent to the remote tool all stay the same. I won't restructure the string building, because that would mix a behaviour change into a readability fix. Both names are used in only a few places in the method, so I just need to update every use and leave the field untouched. The agent check has the same pattern with AgentInstallation.exe and gets the same renames. No new tests are needed. The existing checks should still produce the same command line, with the answer file name in the fourth quoted argument.